When TechWriter is given a project by a relative path on the command line, for example "/commandline sub/Sample.xml /build:web", the built output does not land beside the project file. It should, as it does for full paths. A test should cover the relative case.

Today OpenProject passes whatever path it receives straight to DatabaseProject.Open. The project keeps that path, and its output folder is made from it. A relative path then puts the outputs' folders under the root instead of next to the project. The fix belongs there: I resolve the path with Path.GetFullPath before opening. That way every caller that opens a project gets a full path, and I don't have to patch each place that derives the output folder.

To test this, the sample copy has to sit under the program's working folder (Run.Bin), so the test can name it as "folder/Sample.xml". SampleCopy always uses the temp folder now. I'll add an optional parent argument that defaults to the temp path, so existing callers don't change. The build-switch test then runs with the relative name. It asserts that only LibraryWeb and Sample.xml are in the copy's folder, and it deletes the folder afterwards so nothing is left in Bin.